After a trip is saved, the screen is supposed to stay on the record just saved, but it often lands on a different trip. The position the lookup returns belongs to a differently ordered view, not to the data table. The saved record should stay current.

After saving, the code sets Dt_Main.DefaultView.Sort to MainTableSort with "ORDER BY " and "DESC" stripped out, plus MainTableKeys. It calls Find with FindStr and assigns the result straight to RegNum. Find returns an index into that view, and the view is sorted ascending. Dt_Main itself comes from a query that uses MainTableSort, which is probably descending. So the view index only matches the table index by accident, and RegNum ends up on the wrong record.

I want to keep the existing Find. I take the DataRowView at LocalInterval, get its Row, and use Dt_Main.Rows.IndexOf on it to get the real position. Reversing the index arithmetically would break whenever the sort keys tie. If Find returns -1, RegNum keeps its old value, and the surrounding Try still swallows any error. F_Despesas has the same lookup and needs the same fix. A test should save a trip among others and check that the record the screen shows afterwards is the one just saved.